The "Outlook folder" button on the archive rule form opens a homemade tree of folders that is not Outlook's own folder picker. That looks out of place and differs from what users know from Outlook. It should open Outlook's standard folder chooser instead. Cancelling must still keep the folder chosen before.

Right now btnOutlookFolder_Click in clsArchiveRule calls clsManyToFile.PickOutlookFolder. That shared helper builds a form with a TreeView, fills it from the MAPI namespace's folders, and loads subfolders lazily on BeforeExpand. It passes the label text with its trailing colon trimmed as the dialog title. The same hand-built dialog is used by clsManyToFile's own button. The MAPI namespace already has a built-in PickFolder. It returns a MAPIFolder, or Nothing on cancel, so the existing "If Folder IsNot Nothing" check still covers a cancel unchanged.

I'll switch both call sites to FolderManipulation.getMAPI().PickFolder(). Then PickOutlookFolder and its AddFolderNodes helper can go from clsManyToFile. The System.Drawing import there probably becomes unused. One thing is lost: the title can no longer be passed in, because Outlook supplies its own. A test could pin down that a cancel leaves txtOutlookFolder unchanged. Since the dialog is modal, though, that probably needs a manual check.